The legacy GPX converter still guards its arguments by calling the static ThrowIfNull helper with the value passed in. Other parts of the codebase already use the extension-method style. This file should match that style so null guards read the same way everywhere, with no change in behaviour.

Right now the converter's constructor passes assemblyInfoReader and xmlWriterFactory to a static ThrowIfNull helper and uses whatever it returns. The returned reader supplies ApplicationName for m_creator, and the returned factory is stored in m_xmlWriterFactory. The write method makes the same guard calls on outputStream and trackDefinition before it creates the writer. Callers elsewhere, such as TryGenerate, already write trackDefinition.ThrowIfNull(nameof(trackDefinition)), so this file is the inconsistent one. The same sweep is also reaching the non-legacy GPX converter and the parsers.

I'm switching each call to the receiver form, value.ThrowIfNull(nameof(value)). The parameter name strings stay exactly the same. The extension has to return the value so that the chained .ApplicationName and the field assignments keep working, and I still need to confirm it does. Calling an extension on a null receiver is legal, so null still throws before anything else runs. If the static helper is brought in through a using static import, that import may become unused here. Tests should pin that each null argument throws with the matching parameter name, and that valid arguments are stored unchanged.